When the search form's settings are assigned more than once, each match-mode drop-down (people, places, categories) lists All, Any and Exact again, so the choices repeat. Each drop-down should list every mode exactly once, however many times the settings are assigned.

Inside this setter, the three mode combo boxes, PeopleMode, PlacesMode and CategoriesMode, get the All, Any and Exact values through Items.AddRange. This has to happen before SelectedItem is set further down, because a ComboBox given a SelectedItem that is not in its Items ends up with no selection. Nothing empties the lists first, so a second assignment appends a second copy of all three modes, and every later one adds another. The fix is to call Items.Clear() on each of the three boxes just before the AddRange calls. That keeps the order the comment needs, lists first and selection after. It also matches how ReplaceOptions in the replace dialog already clears its options before adding. I could fill the lists once at construction instead, but that moves the fill away from the comment that ties it to SelectedItem, so I prefer clearing in place.

Clearing also drops the current selection. That is fine here, because SelectedItem is set again right afterwards. A test should assign the settings twice and check that each mode box holds exactly three items and shows the mode from the second assignment.